The photo parser's camera-roll and album-photo queries pick schema-specific column names (Z_11/Z_16/Z_17 albums and the matching assets columns) depending on the database generation. Those names sit in variables called tempFilter and tempFilter2, which say nothing about what they hold. In one place the value is a bare column name read from the result set. In the other it is a "column=" prefix spliced into SQL. That makes the code hard to review and easy to misuse. The variables should be named for what they hold, and query text and results must stay exactly the same.

The parser supports three layouts of the photo database. They are chosen by IsHight and IsNewHight: Z_17ALBUMS/Z_24ASSETS in Z_17ASSETS, Z_16ALBUMS/Z_23ASSETS in Z_16ASSETS, and Z_11ALBUMS/Z_17ASSETS in Z_11ASSETS. In the camera-roll key loop, the branch stores the album column in tempFilter and the asset column in tempFilter2. It then appends a SELECT with those same names typed out literally. Later the reader is indexed by tempFilter and tempFilter2. A DBNull asset key becomes 0, so its detail query matches no row. In the album-photos builder, a different local also called tempFilter holds something else: the album column with a trailing "=". It gets appended before CrKey or PsKey inside the NOT IN subquery's WHERE clause.

So the same generic name means two different things, and "temp" hides both. A reader has to trace every branch to learn that tempFilter is a column name in one method and a SQL fragment in the other, and that tempFilter2 is the asset side. The risk is not theoretical. Someone adding a fourth schema generation could easily put "Z_xxALBUMS=" into the reader lookup, or a bare column into the WHERE builder.

I'll rename by meaning. In the first method they become albumColumn and assetColumn, because both are used as result-set column keys. In the second method it becomes albumFilter, because its value ends in "=" and only ever goes in front of a key in SQL. I considered pulling all three layouts into one shared table of column names, so the SELECT text and the lookup keys come from a single source. The literal SELECT strings could then be built from the variables too. That changes how the SQL strings are produced, though, and I want this to be a pure rename with identical query text. So I'm leaving the restructuring for a later change. The unused int temp conversion of the album column in the loop is outside this rename as well, and I'm not touching it.

There are no behavior edge cases, but there are a few things to check by hand. Every assignment in each of the three branches has to be renamed, or the code no longer compiles. The DBNull check and the conversion must use the same name. Both CrKey and PsKey appends in the second method must switch to albumFilter. That covers the case where only PsKey is set and the case where both are set, since for that one the code in between presumably adds the connector. Because the two methods' variables are separate locals, renaming one doesn't affect the other.

Alongside this, nearby single-letter locals in the parser get the same treatment. The seconds read for the burst-album title becomes capturedSeconds. The kind read from column 2 becomes kind. The throwaway decimal d locals are inlined into the CreateDate and GetDate calls. None of these change what is read or computed.

A test should pin down the generated SQL for each of the three schema combinations and for the CrKey/PsKey cases: only CrKey, only PsKey, both, and neither. It should assert that the strings are byte-for-byte what they were before. It should also pin down that a camera-roll row with a null asset column yields Z_key 0, and that a non-null value is converted correctly for each schema generation.